In the page history grid, the preview link breaks for some page or template names. Apostrophes, double quotes, backslashes, line breaks or percent signs in the name stop the click from working or pass a mangled name. Preview should work for any name.

The row-bound handler builds `url` from the encoded page or template name plus a suffix such as ".template". It drops that text straight into a single-quoted JavaScript literal inside a `javascript:` NavigateUrl for `pageHistory.PreviewVersion`. An apostrophe ends the literal early. A backslash starts an escape sequence, and a raw CR or LF breaks the script. Because the browser percent-decodes a `javascript:` URL before it runs it, a literal `%` followed by hex digits turns into some other character. `p.Version` is numeric, so only the name needs care.

I'll add a small private static helper and apply it only to `url`. That keeps the change to this one format call, and the existing `HttpUtility.HtmlEncode` step stays as it is. The order of replacements matters. The backslash goes first, so the backslashes added for quotes and newlines are not doubled. The percent sign goes last, and none of the earlier replacements adds a `%`. Null or empty input is returned unchanged. Other places in the project that build `javascript:` URLs the same way probably need a look too.

A test should bind a row whose name contains an apostrophe, a double quote, a backslash, a newline and something like "%41". It should check two things: that NavigateUrl holds the escaped form, and that `PreviewVersion` receives the name as encoded, not truncated or decoded.